The DeviceManager class has piled up small readability problems that make it harder to review and maintain. There are stray double semicolons. A boolean is built by turning a comparison into a string and parsing it back. Some locals are named in misleading ways: a DirectoryInfo is called FileInfo and uses PascalCase, an IP-properties object is called ipAddress, and a successful display-text result is called errorResults. Others carry vague names like p, output1 and jsonEvent. There is also a redundant Convert.ToInt32 on a value that is already an int. I want these cleaned up with no change in behavior.

This is a pure readability pass, so the constraint I keep in front of me is that every edit must leave runtime behavior the same. In the response-handling code, dup is computed by comparing ResultTxt to "DUP TRANSACTION", mapping the result to the string "true" or "false", and passing that to bool.Parse. The direct Equals call already yields a bool, so the round-trip adds nothing. It can't fail either, because only the two valid literals ever reach the parser. Replacing it with the comparison alone gives the same value in every case, including when ResultTxt is null, which would throw at Equals both before and after.

Several names actively mislead. In the heartbeat log setup, a DirectoryInfo is stored in a variable called FileInfo, which shadows the framework type's name. Its security object is called Security, and both are PascalCase locals. I'll call them heartbeatLog and security. I keep the DirectoryInfo type and the access rule arguments exactly as they are, because changing what is constructed would be a behavior change, not a rename. In the environment logging loop, ipAddress holds GetIPProperties output and is then used for UnicastAddresses and DnsAddresses. Calling it ipProperties matches what it is. In the display-text path, errorResults is the normal result object, and it is also passed to LogToTsl and placed in the response. I'll rename it to results and update all three uses together.

The vaguer names in the diagnostics block are p for the Ping instance and output1 for the arp output. I'll rename them to ping and arpOutput. The arp output feeds both the trimmed branch and the full-arp branch, so each reference has to move with the rename. I deliberately leave the Substring and IndexOf logic in the trimmed branch alone. It is fragile, but reworking it is outside a no-behavior-change pass. In the configuration save, jsonEvent actually holds serialized configuration, so configurationJson fits better.

The double semicolons show up in the two StreamWriter initializations in the SignalR logging setup and rollover. They also appear after the TestMode assignments in the remote transaction path and in the ServiceLayer object initializer. Each is an empty statement, so dropping it changes nothing.

In the reconnect delay, the Random seed wraps DateTime.Now.TimeOfDay.Milliseconds in Convert.ToInt32. Milliseconds is already an int, so the conversion is an identity and I'll remove it. I'm not changing the seeding strategy itself, even though seeding from milliseconds has obvious weaknesses, because that would alter behavior. The MinSeconds/MaxSeconds range and the multiply by 1000 stay as they are.

Every rename is local to a method, so nothing outside this file should be affected. I still need a final search within each method to confirm no stale reference remains, even though the build would catch one anyway. A useful test pins down the dup flag. A response with ResultTxt "DUP TRANSACTION" should produce a true duplicate flag in the results, and any other text should produce false. The display-text path should still log to TSL and send a response carrying the same results object with ResultStatus equal to displayResult. Beyond that, an existing test run or a smoke test of connect, heartbeat and diagnostics is enough to confirm nothing moved.